The shop test class, like the rewards, battle and buildings tests, builds its own copy of the town scene. It creates every dialog that displayMenu.hideAllDialogs closes, the toasts, the gem and yes/no prompts and the reward pop-up's chests, and it sets up an already-registered player by hand. These copies have already drifted apart: the dialog lists differ, and so does how complete the chests are. Shop tests should build the same scene and registered player as the other suites, so that a change to the town is made in one place. Test behaviour should stay the same.

Today ShopTests.Scene builds the town by hand. A local Dialog helper adds positionHandler and ui_availibility_handler to each name in a long list of dialogs, and "shop" is made separately. The method then makes videoForFinishLab, the toastMessage and gemToast text and back parts, and empties the Forgery's BlockForgeHandler arrays so it doesn't trip over missing references. GemDialog and yesNo are made with their labels. Last comes the DisplayPopUp with four chests, each holding opened, closed and one/two/three children. A separate Registered helper locks the server state and creates "testuser2" with nickname "player", so the game logs in instead of registering, since registering clears PlayerPrefs.

The rewards, battle and buildings suites each carry nearly the same block, and the copies have drifted. Rewards gives its chests Animators and full ticket packs with PopUpRewardHandler and ticketBlobHandler. Shop's chests have bare children. Battle adds BattlePanel and CityArrow to its list, and rewards and buildings add "Quest Handler". Buildings creates the registered player inline as well. The shared parts now live in a static TownScene class that all four suites import with a using static directive. Dialogs takes the common list plus extra names, and Prompts and RewardPopUp cover the rest. Registration moves to GameRun as run.Registered, which takes a callback given the state and the player.

For the shop, Scene becomes Dialogs("avatarSelection", "exitDialog"), then Prompts() and RewardPopUp(), followed by the shop-specific tabs, positioner and avatar items, which stay as they are. I'm dropping the explicit "shop" dialog. That is only correct if the shared dialog list includes "shop", as the other suites' lists did, so I need to check it. I also need to check that Prompts covers GemDialog and yesNo with their text meshes, the toasts including gemToast, and videoForFinishLab. Finally I need to check that the Forgery arrays are still emptied somewhere in the shared code. If any of these is missing, shop jobs will fail to find an object, so I'll confirm each one rather than assume it.

I considered keeping a thin Dialog wrapper in ShopTests over the shared code. That would leave a second entry point to drift, so the local helper goes. Without it nothing here uses Type, and the System import can go too. Registered goes the same way. Both call sites become run.Registered((s, p) => p.NickName = "player"), and the explanation about logging in versus registering moves into the comment at the token test, where it matters.

Order is one edge case. Buildings registers and builds the scene before ReachCity, while shop calls Scene after ReachCity. The shared builders must therefore make objects only where they are missing and add only the components each object lacks, as the old rewards Obj helper did, so that objects the loaded city already has don't get duplicate components. Richer chests than the shop had before should do no harm, but RewardPopUp will now put Animators and ticket packs into shop runs, so a shop test that opens a chest could behave a little differently. Registration must also still happen before ReachCity, since the point is that the device logs in.

No new test is needed. The existing shop tests should pass unchanged. The token test shows whether the saved gp_tokens and purchase arrays survive login, which only holds if run.Registered really creates "testuser2" before the game connects. The settings-dialog test shows that the shared dialogs still carry what displayMenu needs.